The four-axis operate window can fail when one of its instances has not yet loaded or is never shown. Its timer and change handlers touch per-axis and per-side arrays that are sized only later, so that instance hits empty arrays and throws. The two-axis window and the 8132/8134 config windows are being hardened against the same kind of non-default instance. The four-axis window should work for any instance from the moment it exists: 48 axes across 12 cards, and four slots per side.

The form already sets itself as the default instance in a field initializer when the default-instance getter is building it, so such an instance counts as the default before InitializeComponent runs. The per-axis arrays (PLS_outmode_340 through enc_ratio34, Motion_Status, MP_* and so on) and the per-side ones (in_move, velcityarray, intChoiceAxisNoa, intSelectedIndexa) are probably sized only in the Load handler, as they are in the two-axis form. An instance built through New, or one whose timer ticks before Load, finds those arrays still Nothing. A change event raised while InitializeComponent sets up the controls can hit them too.

I'll size them with another field initializer that returns a Boolean, declared right after m_DefInstanceSet. It runs at construction, ahead of InitializeComponent, and matches the pattern the form already uses. The bounds are 47 for the per-axis arrays (12 cards of 4 axes) and 3 for the per-side arrays (four slots). I could instead guard every timer and handler against Nothing, but that spreads checks everywhere and still leaves a non-default instance unusable. The config forms stop non-default timers from writing to the card. That is a separate concern: this form still needs its arrays regardless. The Load handler's ReDims should probably be dropped, as in the two-axis form. Leaving them would wipe, without Preserve, any values set between construction and Load. Whether these arrays are per instance or shared needs a look. If they are shared, constructing a second instance resets the first one's data.

A test should construct the form without showing it, fire the timer tick, and see no exception. It should also check that the per-axis arrays hold 48 elements and the per-side arrays hold 4.